Validation throws a NullReferenceException when a property value is null and a minimum/maximum range or a regex pattern is configured. The same happens when the "requires value" setting is null. A null value should never crash validation. The range check should be skipped for null, the regex should be tested against an empty string, and a null "requires value" setting should count as not required.

Today, once either bound differs from double.MinValue/double.MaxValue, the range block calls objVal.GetType() right away. A comment there even assumes objVal is never null when a bound is set, but nothing enforces that. The regex block calls objVal.ToString(), and the requires-value parsing calls requiresValue.ToString(). Each of these throws when its value is null.

I'll guard the range block on objVal != null so a null value skips the type switch. Whether null is acceptable is left to the later required-value logic, which already says it treats whitespace-only as missing. Rejecting null inside the range block would duplicate that. For the regex I'll use Convert.ToString, which turns null into an empty string, so an anchored pattern like ^.+$ still fails and a permissive one passes. For requiresValue, coalescing to false makes a missing setting parse as "False" and pass, instead of going to the PowerShell path. Tests should cover: null with bounds set, null with a regex set, and a null requiresValue. All three should return without throwing, with the outcomes described above.